The idle wanderer on the map can be talked to, but giving him an item does not work. The give flow for a non-money item reads the target's characteristic unlock map, and characters like him probably have none, so the gift fails instead of being taken and raising his favor. A gift worth enough should be accepted and please him. The bounty board, the guard you can ask for news and the cart ride also need to be shown reachable in normal play. The environment-object editor test should keep passing when the catalog order or the number of existing objects changes.

When the player gives something to a character, `MapInteractionModel` first checks whether the gift is money. For anything else it looks up the item info and loops over `trg.playerCharacterData.CharacteristicUnlockMap` to see whether the character likes or hates the item. Nothing checks that map before the loop. For a simple map character such as the wanderer the map is probably never filled, so the loop throws before favor is changed.

I plan to guard the item branch so it runs only when the map is not null. Then a character with no characteristics has neither `like` nor `hate` set and gets the ordinary favor change. I could instead make every character start with an empty map, but that touches character creation and save data I have not traced. The local check is smaller and has the same effect at this one place. Other code that reads `CharacteristicUnlockMap` may also need a look.

The tests need to cover the whole flow. The first one starts a new game and talks to `Wanderer_0` through "交谈". It ticks the first entry in the select-character list, presses OK, and checks that favor has changed. Then it puts one "jinchuang" in the backpack, chooses "给予", ticks the first backpack row, enters 1 and confirms. It checks that the medicine slot is empty and that favor rose by exactly 2, which is what a salve worth 20 should give. An exact value holds the amount in place, not just that the gift went through. The second test moves to tiles "0","0", "0","1" and "0","2". It opens the bounty board with "查看" and the guard's ask panel with "打听", and checks that each panel is open. Then it rides with `Boatman_0` through "乘车". For the ride I only expect no exception, because I do not know what the ride should lead to.

The environment-object editor test breaks for a separate reason. It takes `mRootNodes[0]` as the "容器" catalog and expects the new object to get ID "1". With more environment data, the order of root nodes is probably not stable, and ID "1" is probably already in use. So I will find the catalog node by its text and expect the new object, and the map entity made from it, under ID "2". Its check that the catalog ends with two children after the new-object click still holds.

Edge cases: a character that has a characteristic map should still be checked for like and hate as before. Money gifts skip the item branch as they did already. A test giving an item to a character with characteristics would also help, if such a fixture is easy to set up.